Creating a new version of a visit fails whenever no version in the list carries the number 1. Old or provisional visits may have no version number stored at all. A visit whose version number is missing should be treated as version 1, so that a new version can still be created and rooted correctly.

NouvelleVersionVisite picks the reference for every new version by searching Versions for the entry whose VisiVersion equals 1. The comment and the code make it clear that all versions are meant to share that root. VisiVersion is nullable, and a null compared with 1 evaluates to false. So when the root visit has no version number recorded, as probably happens with legacy or provisional visits, First finds no match and throws. Creating the new version then fails entirely.

I'll keep First and keep the root-by-number rule, but treat a missing number as 1 by using GetValueOrDefault(1) in the predicate. Switching to FirstOrDefault would only push a null into the rest of the method. If every version has a number and none is 1, the method still throws, same as today. If several entries have no number, First takes the earliest in the list. The comment needs to reflect the new rule. A test should check that a list whose only root has a null VisiVersion returns that entry, and that an explicit 1 is still found in the usual case.